When a shell started through the CLI bridge exits quickly, the last output it wrote can be lost: the session tears down before that output is read from the pty. All output a shell produces before exiting should reach the caller, including a final line or error message.

Right now the session awaits Task.WhenAny over outputPump, inputPump and exitWatch. Whichever finishes first triggers teardown, which cancels pumpCts and unwinds the loops. If exitWatch wins, the process is gone, but the pty can still hold bytes the output pump hasn't copied yet. Cancelling at that point drops them, so a short-lived command's final output can vanish at random.

My fix is to check which task finished first. If it was exitWatch, I give outputPump a bounded wait to drain to the pty's end before cancelling. An unbounded await is risky because the pty might never reach its end, for example when a child process keeps it open, so I cap the wait at one second with WaitAsync. I swallow any timeout or fault, because the cancellation that follows handles cleanup anyway. The input-first and output-first cases keep their current behavior. A test should run a command that prints and exits immediately, then assert that all of its output arrives. A second test should assert that teardown still finishes promptly when the pty stays open.